Both the settings tests and the glucose screen tests each carry their own private copy of the same helper. It opens a main-menu panel by number, pumps the message loop, and hands back the screen shown in the main panel. The copies can drift apart, and any new screen test would need a third copy. I want a single shared way to open a numbered panel and get its screen, used by every screen test, with the tests behaving the same as now.

Today SettingsTests and GlucoseScreenTests each define a private shared Screen(Of T As Control) function. Both copies have the same body. It calls MainForm.OpenPanel(n), then Application.DoEvents(), then casts f.Panel_Main.Controls(0) to T. SettingsTests uses it for SoftwareSet (panel 9) and UserProfile (panel 10). GlucoseScreenTests uses it for BGDataList, BGChartScatter and BGPrintReport (panels 2, 3 and 4). The duplication has no reason behind it. The copies also share the dependency on how OpenPanel numbers panels, and that knowledge belongs in one place.

The TestSupport module already holds the shared test plumbing, such as StartWithUser, GetPrivate, ClickOn and AnswerDialogs. So I'll move the function there as a Friend function with the same generic constraint and the same body. I'll add a doc comment saying that n follows MainForm.OpenPanel's numbering. I'll delete both private copies and call it as TestSupport.Screen(Of ...) at every call site. I'm keeping the qualified name for consistency with the other TestSupport calls, even though module members would resolve without it. A base test class could hold it instead, but the existing tests call into a module rather than inherit one, so a module member fits better.

The body stays exactly the same, so I expect no change in behaviour. The cast will still fail if the panel shows something other than T, and that is the right failure for a test. No new test is needed. The existing settings and glucose screen tests cover the helper once they call it, and they should all still pass. The small mapComboCell signature cleanup in SoftwareSet happens alongside this and should be exercised by the software-settings test.